The versus end-of-level popup crowns whichever player earned the most XP. It should crown the best finisher instead: the highest score on trick levels and the shortest time on race levels. A player who did not finish must never win over one who did. Today the wrong player can be announced as the winner.

Right now the winner is picked by scanning p_levelXPs and keeping the index with the largest XP. XP is not the measure of a versus match, though. It can favour a player who had a slower time or a lower trick score. The popup already works out the level kind for scoreIconStyle by checking DatabaseHelper.IsTrickLevel on the first achievement's GuiType. So I can base the winner on the p_levelAchievements entries, the same data the popup already reads for that check.

I start with index 0 and compare each later player against the current winner. A Time of -1 marks a player who did not finish. Such a player can never take the lead, and a finisher always replaces a non-finisher. Between two finishers I compare Score on trick levels (higher wins) and Time on race levels (lower wins). Ties stay with the earlier player. I also guard against p_levelAchievements being null.

UtilitySplitScreen should probably set Score to 0 for players who did not finish, so that no time bonus is added for them.

Tests should check that a faster racer beats one with more XP and that a non-finisher loses even when placed first.